On the SMS form, the client-selection area misbehaves. Resizing a column in the client grid fires the "new SMS" button logic, and repainting the control panel fires the "new template" logic, so actions run without the user asking for them. Opening the tree-based selection view also shows the wrong panels, and each time it is opened the tree gains another copy of its root node. The selection view should show the select panel and the tree exactly once, and resizing or repainting should have no side effects.

Right now dataGridViewClient.ColumnWidthChanged is wired to NewAddSmsButtonClick, and panelControl.Paint is wired to ButtonNewTmpClick. Those are button handlers attached to layout and paint events. Paint in particular fires often, on resize, on being uncovered, on invalidation, so the template action can run over and over. These hookups look accidental, probably made in the designer, and I'm removing both. The handlers themselves should stay. Before deleting the subscriptions I still need to check that the real buttons are still wired to those methods.

In the method that sets up the tree selection, panelSelectClientOther is cleared and then gets panelChildSelect and panelControl. After that panelControl and panelChildSelect are both hidden, and panelSelect is shown even though it was never added to the container. I'll add panelSelect in place of panelControl and show panelControl rather than hide it. I'll also drop the hide call on panelChildSelect. Whether panelControl can really be shown while it sits outside this container depends on where its parent is set elsewhere, so I need to check that.

The tree binding adds createTreeNode(GetTreeEntity) to selectTreeView.Nodes every time the method runs, so repeated calls pile up roots. Since the code always expands Nodes[0], I'll clear Nodes inside the GetTreeEntity != null branch before adding. When GetTreeEntity is null, the old nodes stay as they are. A test should call the setup twice and check there is one root node, that panelSelect is visible inside panelSelectClientOther, and that resizing a grid column or repainting does not trigger the SMS or template actions.